The startup's `AgregarModulosPlataforma` keeps its own hand-copied list of the Platform registrations: roughly eighty lines meant to match `AddPlataformaModule` and `AddPlataformaNucleo`. That copy already drifts. Its AI client selection calls `ProveedorIa`, while the module itself calls `ResolverIa`. Every change to the module has to be repeated here by hand, and any slip goes unnoticed.

Startup should register Platform by calling the module's own extension methods. The build must keep compiling while a few core background tasks have no class yet.

This matters because there should be one source of truth for what Platform registers.

Today `AgregarModulosPlataforma` never calls `AddPlataformaModule` or `AddPlataformaNucleo`. It repeats their lines one by one. Its summary says they are the same lines as `AddPlataformaNucleo`. They include the company and Nomina contexts, the license and session services, the bridge and SQL discovery singletons, the Cloudflare and Shield pieces, many scoped Platform services, and an `IAIService` factory. That factory wraps Gemini, Claude or Groq in `ObservedAIService`. On top of the copy it adds three things: the Razor view location expander, `IDashboardService`, and the typed `EmbeddingService` HttpClient.

The reason for the copy is probably that `AddPlataformaNucleo` ends with five `AddHostedService` calls, for `TareaFondoNucleoA` through `TareaFondoNucleoE`. No class exists for those types, so the startup could not call the method without breaking the build. The copy works around that, but it has already diverged. The module's AI factory calls `ReglasNucleoPlataforma.ResolverIa` while the copy calls `ProveedorIa`.

One option is to delete those five lines from `AddPlataformaNucleo`, but then nothing records that they belong there. Another is to keep mirroring, which is the current problem. I'd rather make `PlataformaServiceCollectionExtensions` a partial class with a `static partial void AgregarPendientes` declaration and call that where the five lines were. The five registrations then move into their own file, which stays on the exclusion list. With that file excluded, the partial method has no body, and the compiler drops the call entirely. When the task classes appear, the lines go back into `AddPlataformaNucleo` and the extra file is deleted, as its header comment says.

The startup then calls `AddPlataformaModule()` and `AddPlataformaNucleo()`. It keeps the expander, `IDashboardService` and `AddHttpClient<EmbeddingService>` next to those calls, since I'm not sure either module method registers them. In the module I also rename the `ResolverIa` call to `ProveedorIa`, so it matches the name the startup copy already compiles against. The comment under it still says "only when ResolverIa returns them" and should be updated too.

The edge case is the set of registrations, which now differs from the copy. The two module methods may register things the copy did not. One example is the `SqlConnection` factory that reads `<cadena-conexion>`, and probably more. If those two methods overlap each other, or overlap the three lines I keep, then `AddScoped`/`AddSingleton` resolve to the last registration and the order of the calls matters. `AddHostedService` probably de-duplicates by implementation type, but that needs a look rather than an assumption. The remark in the module's XML doc about order also needs reading before I settle the sequence. I also need to confirm that every type those methods reference is in the build. Otherwise the startup now pulls in a compile failure that the copy used to avoid.

A test should build a provider from a fresh collection run through `AgregarModulosPlataforma`, with scope and build-time validation on, and check several things:
- `IAIService` resolves to `ObservedAIService` for each configured provider value and for an unknown one.
- `ICompanyContext`, `IDashboardService` and a sample of the scoped Platform services resolve.
- The hosted services include `ActualizadorEmpresasService`, `RelojServidorService` and `NotificacionesLimpiezaService`, and none of the pending core tasks while their file is excluded.

It is also worth asserting that every service type the old list registered is still present, so no registration quietly disappears in the switch.